In the loop that loads the embedded language tables, the variable holding each manifest resource name is called `primary`. That name is misleading. Nothing marks the resource as primary; it is just one resource among many. Rename it so the code reads plainly and doesn't suggest a fallback or precedence scheme that isn't there. Behaviour must not change.

Right now the loop walks every name from `asm.GetManifestResourceNames()` and keeps only those that start with "Lang." and end with ".json", both compared ordinally. It takes the code as the substring between the 5-character prefix and the 5-character suffix and lower-cases it. Then it opens the stream and passes the text to `Merge` along with the name. The loop variable is called `primary`, but nothing about these resources is primary. Every matching resource is handled the same way and merged into `tables`, which compares keys ignoring case. A reader could take `primary` to mean a default table or a precedence order, and the code has neither.

The fix is a pure rename to `resource` at every use: the two filter checks, the `Substring` call, `GetManifestResourceStream`, and the last argument to `Merge`. The argument to `Merge` probably serves as the source label in messages, so it should stay the full resource name. I'm not changing the slicing, the filtering or the merge. Since the variable is local, nothing else has to change. Existing tests of language loading should still pass as they are, and no new test is needed.